Some product pages from this store fail to parse. A page without the title span throws instead of giving a product with no title. When the price is shown only as an image, it is never found. Both pages should still yield their price.

GetName selects the product_title_name span and reads node2.FirstChild.InnerText without checking the span. When a page lacks the span, SelectSingleNode returns null and the whole parse fails with a NullReferenceException, so the price is lost too. I'll return null when node2 is null. That way the title comes out null and GetPrice still runs. The FirstChild access stays as it is, since I only have a missing span to cover.

The fallback in GetPrice looks for "/webapp/wcs/stores/prdprice/" in document.DocumentNode.InnerText. That path lives in markup, probably an img src attribute, and InnerText drops tags and attributes. So IndexOf never succeeds and the image route is dead. Searching OuterHtml keeps the attributes, so the path can be found and the rest of the fallback can cut it out as before. Tests should cover a page whose price exists only as the image, and a page with no title span that gives a null Title and the correct price.